Two problems surface with bigger save states. If a player has eight objectives active at once, building the objectives list fails, because only seven lines can be filled. The objectives dialog should show the first seven and leave out the rest. On the tablet, paging forward through logs never reaches the log stored at the highest ID, and probably not the one at ID 0 either. A player who picks up log 39 second, for example, cannot step forward to it from the first log. Every unlocked log should be reachable by unlock order.

MakeObjectivesList in TAMCXML builds a fixed array of eight strings. It walks the objectives and, for each one whose started value is exactly "true" and finished value exactly "false", increments br before writing returnString[br]. Slot 0 therefore always stays "", and active objectives land in slots 1 to 7. The existing comment already admits the flaw: an eighth active objective pushes br to 8 and writes past the end of the array, so the call throws instead of returning a list.

The smallest fix keeps the array and the pre-increment order and refuses to write once seven slots are taken. Adding br < 7 to the active check does that. Objectives after the seventh are skipped quietly, which matches the seven lines the tablet has room for. I could grow the array or switch to a list, but the dialog has only seven text lines, so a longer list would just push the problem to whatever reads it. I'll update the comment so it describes the cap rather than the overrun. The rule about missing attributes is unchanged, so an objective without started or finished still throws. That is a separate issue I'm leaving alone.

The tablet bug is in TabletManager's forward navigation on tab 1. It loops x from 1 while x < 39, looking for the entry whose tabletOrder equals currentLog + 1 and checking that tabletLog[x] is unlocked. Index 0 and index 39 are never examined, so a log at either ID can't be the next one reached by going forward. Widening the loop to run from 0 while x < 40 covers both. This assumes tabletOrder and tabletLog hold 40 entries, which is probably true given the old upper bound, but I need to check their declared sizes before relying on it. The backward handler and any other loops over these arrays probably share the same off-by-one bounds and need a look too.

On edge cases: with exactly seven active objectives nothing changes. With none, every slot stays "". For the tablet, a log at ID 0 or 39 that is locked must still be skipped, and the tabletLog check inside the loop still handles that. Widening the range doesn't change the order-matching rule, only which indices get searched.

For tests, the existing objectives test in HintsAndDialogsTests solves objective 5 through the dialog. I'll extend it by broadcasting "objectives_dialog_add" for 12 and 13 so eight objectives are active, stepping time, and asserting that objective7_text reads "Objective 13". That pins down that the dialog builds its list without throwing and fills the last line. Which objectives take the earlier slots depends on the save's iteration order, so I'll assert only on the seventh line.

The log pickup test currently uses ID 3, which the old loop already covered, so it can't catch this bug. I'll move it to ID 39 in the pickup sprite, the save setup and every assertion: logged and order on Log(39), currenttabletlogid of "39", sprite name "log39" and text "Log 39". The tablet_forward click from Log 7 then fails under the old bound and passes under the new one. That is the behaviour the test needs to fix in place. ID 0 stays untested for now.